IterationUtils.Merge never disposes the enumerators it takes from its two input sequences. When a source is an iterator with cleanup code, such as a finally block, that cleanup never runs. Merge should release both sources whenever iteration ends, and a test should prove it.

Merge currently calls GetEnumerator on first and second and keeps the results in locals. It walks them in lockstep, then optionally drains one side with default values for the other, and never calls Dispose. In the case where the first sequence is longer and alwaysFinishFirstEnumerator is false, the loop stops once the second runs out. The first enumerator is left suspended inside its iterator body, so its finally block never runs. I plan to wrap both enumerators in nested using blocks around the whole body. Because Merge is itself an iterator, this also means an early break or Dispose by the consumer now reaches both sources. Calling Dispose by hand at the end would miss that case.

The test should use a tracked iterator that yields two items and sets a flag in its finally block. It is merged with the one-element sequence, with both finish flags false. The first source is therefore abandoned partway through. After ToList, the flag must be set. Existing Merge assertions should keep passing, since only disposal changes.